When the question-count box on an exam category row is cleared, pressing the minus or plus button throws instead of recovering. Both buttons should carry on from 1 when the box is empty, so a user who wipes the field doesn't crash the form.

Today button_decreasecount_Click and button_addcount_Click call int.Parse on textBox_QuestionsCount.Text. An empty string makes that throw, so an emptied box breaks both buttons. Switching to int.TryParse with an out variable leaves num at 0 on failure. For minus, 0 fails the num > 1 check, so the field ends up "1" only if the code after that check writes 1 when num is not above 1. For plus, 0 becomes 1 as long as the category's questions_count is above 0. I still need to confirm what each handler writes back outside the shown branch.

I'm adding a test to the existing category test. It adds a row with count "2", clears the box, clicks minus and expects "1". Then it clears the box again, clicks plus and expects "1". That pins down both buttons for the empty-text case.